The file-open dialog in the main window mishandles several file types. Its filter list runs the ERR, AL2 and ALR entries together, so those choices are garbled. Some saved files open in the wrong viewer or in none. HygroLogNT DAT files and DAT files saved from the Flex form are not recognised. LowDp files that contain "Endstufe" open in the power-stage form. HygroLab files open in the HP23 form. Cmd's HygroStat, DigiInterface and alarm-card configuration files open nothing. Each of these files should open in its own viewer.

The dialog filter is built by appending "description pattern|pattern|" pairs. The ERR and AL2 entries lack the trailing separator, so the AL2 description runs into the ERR pattern and the ALR description runs into the AL2 pattern. The string still splits into pairs, so the dialog probably shows no error. The entries are simply wrong, and AL2 and ALR cannot be chosen cleanly. Every entry except the last needs its trailing bar.

For DAT files, the opener reads three lines. It keeps the first and third and throws the second away. The "[DEVICE]" branch then compares the third line against device names from the language file. HygroLogNT.WritePropertiesToFile puts "HygroLogNT" on the second line instead, so such files match no name and open nothing. I will keep the second line. I will treat "HygroLogNT" there as another route to frmsys, next to the System name. It is a literal, not a language entry, because the writer emits it that way.

In the XML branch, any file whose text contains "Endstufe" is taken as the power-stage form, frmRoPcb. LowDp files can contain that word too, so they land in the wrong form. The comment already admits that the same type is loaded twice and only the text marker tells the two apart. Adding a second type test would not help for that reason. A text test is cheapest: the field ZeroCompEnable exists only in LowDp files. So the power-stage form needs "Endstufe" and no "<ZeroCompEnable>", and LowDp files fall through to their own check. The HygroLab case is a plain wrong target. It loads HygroLabProperties successfully and then builds frmHP23, so I will construct frmHygroLab instead.

At the very end of the chain, when AwThermInfo does not load, the method returns silently. Cmd's configuration files have distinct root elements: tsIM_Config, tsProperties and tsAlarmConfig. I will read the file text once there and pick frmHygroStat, frmDigiInterface or frmAlarmCard2 by a substring match on those root names. Loading into three more property types would deepen an already very deep nesting, and the root names are unambiguous. Anything else still opens nothing, as before. Opening frmAwTherm from a file also needs a look. It takes its unit label from Var.StrMyUnitDB at _IniIdx, and a file has no worker and no entry there. It should show the unit stored in the file's settings instead.

The final Else sends every non-XML DAT file without "[DEVICE]" to frmsys. frmFlex's Save writes its property block alone, so those files have no text header. I will keep frmsys for files whose first line starts with "[" and give everything else to frmFlex. One edge case is a file whose first line is empty: it now goes to frmFlex rather than frmsys. A completely empty file still leaves testDat as Nothing and throws at IndexOf, which the outer Catch logs, so that path is unchanged.

Tests should check the following. The built filter has an even number of bar-separated parts, and ERR, AL2 and ALR each appear as their own pair. A "[DEVICE]"/"HygroLogNT" file opens frmsys. A LowDp file containing both "Endstufe" and ZeroCompEnable does not reach frmRoPcb. A HygroLab XML opens frmHygroLab. Each of the three Cmd roots opens its form. A Flex-saved DAT opens frmFlex while a bracketed text DAT still opens frmsys. An unrelated XML still opens nothing.